The list and record-navigation queries for this model are broken. The command text for the paged list and for first, last, previous and next navigation comes out malformed. The user ID has a closing quote but no opening one, nothing separates the procedure name from its first argument, and the search term gets wrapped in quotes a second time around whatever the null/quoting helper already returns. The list view and the navigation buttons need to produce well-formed calls with correctly quoted arguments, with or without a search term, matching how the sibling models now build the same calls.

Today `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` all start with `SysDataSP + " "` and then append the user entry ID followed by `"', '"`. There is no opening quote before the ID, so it is left with only a closing quote. The session ID is quoted properly. The search value is written as `'` + `Utils.valNull(search)` + `'`. The paging numbers or the action keyword and the id follow. The first argument's quoting is unbalanced, and the whole statement is malformed.

The sibling models are being changed the same way. In their versions the search value is inlined directly from `Utils.valNull(search)` with no surrounding quotes. That probably means `valNull` already returns either a quoted literal or a bare NULL, so an extra pair of quotes corrupts both cases. I still need to check `valNull` itself to be sure. The News model also continues its argument list with a leading comma, as in the `@spEntryTableAction = ...` continuation style. So `SysDataSP` here probably already ends partway through an argument list, and what follows has to start with `, '`. That should be confirmed against the definition of `SysDataSP` before I rely on it.

My fix is to make the prefix `", '"` so the user ID is properly opened and closed. I also drop the quotes around the search value, leaving the session ID quoted and the remaining arguments unchanged. I am not switching to parameterised commands here. The surrounding code and the sibling models all build command text through string concatenation, and the goal is to align this file with them, not to redesign the data access. The paging values and the id keep using `CultureInfo.InvariantCulture`, so number formatting does not change.

Edge cases: with empty session values the ID and session come out as `''`. An empty or missing search should go through `valNull` and come out as whatever it returns for nothing, probably NULL, without stray quotes. Other callers that build the same procedure's text with hand-written quoting around search probably need the same treatment. A test should set known session values and assert the exact command text for each of the five methods, with a non-empty search and with an empty one. It should check that the navigation keywords `FIRST`, `LAST`, `PREVIOUS` and `NEXT` still appear in the right position.